The form view model does not build. Parts of it call pages, services and members that this app does not have, such as a scan page, a navigator, media import, a control-data service and a form-clearing routine. Other parts use enum values, constructor argument orders and method names that do not match the app's own types. I want the form screen to compile against what the app provides and keep working: record loading, selection, barcode and media controls, and value propagation. Two runtime problems need fixing as well. The header panel's visibility binding goes stale when the header changes, and errors in value-change handlers are silently lost.

This part of the view model is written against an API the app does not provide. It subscribes controls to OnControlRequestedBarcode, which opens a ScanPage, and to HandleSelectItemRequest. It uses LayoutEm, RelateMediaControl and HookupTextCaseChangedHandlers. NavigateToRecord goes through a navigator. ClearFormAsync calls _renderState.ClearFormAsync, and GetExportIdOrDefault reads IncrementalIdea. None of these resolve here. The same goes for several enum values (DocumentChooser, ImageChooser, UpDownButton, XDataType.Text, Vector) and for the ControlValueChange constructor order. The app has its own handlers for these jobs: OnRequestScanBarcode, OnRequestItemSelection, CalculateFormDimensions, InitializeItemsController, LoadControlData and NewWindowAsync. The wiring should point at those.

I could delete the unreachable methods outright. Fencing them behind conditional symbols that are never defined is easier to review, because several guards' comments name the member that replaces the block. Nothing is lost if someone later brings the feature in. ClearFormCommand goes under the same guard as ClearFormAsync, and so do its field and its construction. I need to confirm that no XAML binds ClearFormCommand, since a missing binding fails silently rather than at compile time. GetExportIdOrDefault keeps a plain pass-through in the else branch. The SLOT_COUNTER substitution is gone, so the export id comes back unchanged. LoadCurrentRecord loses the read-only-group and LoadRecordAsync path and calls NewWindowAsync after its existing early return.

PropagateControlValueChange is async void and fans the change out with Task.WhenAll, so handlers run in parallel and any exception goes unobserved. It already has a synchronous sibling, ApplyControlValueChange, so the method should build the change and hand it over. That makes the order deterministic and lets failures surface. The constructor call also has to follow the real signature: ControlId first, then name, scope, value and the two flags. It no longer takes RenderedControlId or a leading bool. I still need to confirm that ApplyControlValueChange reaches every entry in _valueChangedHandlers and not a subset.

HeaderPanelIsVisible is computed from HeaderPanel, but nothing raises a change for it. Bindings therefore keep showing the first value they read. The setter should raise it after SetProperty. Read-only matching also has to change. The data model exposes ControlID as an int, and formControl.ControlID needs ToIntInvariant. I should check how that conversion behaves on a non-numeric id, because a control that silently fails to match would just look empty. For enum values, FileUpload/PhotoUpload, Increment, XDataType.String and XControlType.Unknown take the place of the old ones. Unknown looks odd as the "always place absolutely" type, and I should confirm it is the right member. Also needed are the `ViewState` alias, the dropped Messaging using, and two new fields, `_recordTypeId` and `_isItemSelectionActive`, which other partial files use.

The other partial files are changing in the same way. LoadAsync reads _renderState.FormId and _recordTypeId, and the loader matches on ControlID and XPanelPosition.FixedTop/FixedBottom. The expression manager renames Type to ExpressionType. All of these have to land together for the project to build.

Tests should pin down several things. Setting HeaderPanel raises a change for HeaderPanelIsVisible. A value change reaches the handlers in registration order, and a throwing handler is observable instead of being swallowed. Read-only records fill controls whose numeric ControlID matches stored data. Increment controls store their value as strings. Selection and barcode controls raise the app's own request handlers, and LoadCurrentRecord opens a new window.